The setup loop in this test fixture is hard to read. It keeps reaching back into the shared faces list with faces[faces.Count - 1] to wire each animal's face renderers and to switch off the happy face. Each animal's face renderers should be handled as a local value so the setup reads clearly. What the fixture builds must stay exactly the same.

For each animal, the loop creates a "Normal" and a "Happy" SVGRenderer under the visual and adds that pair to faces straight away. It then indexes faces[faces.Count - 1] twice: once to pass the pair to visual.Set("faceRenderers", ...) and once to set the second renderer's enabled to false. This works, but it depends on the element just added being last, and it hides the fact that all three uses refer to the same array.

I'm going to build the pair into a local variable named face. I pass face to Set, disable face[1], and only then add it to faces. The state ends up the same: the list holds the same arrays in the same order, the Happy renderer is disabled, and the visual gets the same array reference. Nothing reads faces in between, so moving the Add to the end is harmless. No other code needs to change, and the existing assertions on faces should pass unchanged.